User-written C# scripts that CSharpScriptExecuter runs can fail to compile. The script options already import namespaces such as PaddleOCRSharp, Fenratra.Core.Utils, System.Data and System.Drawing, but the assemblies that define those types are not referenced. Scripts should be able to use OCR result types, the Fenratra utilities, DataTable and image types without failing.

When a .cs file exists, CSharpScriptExecuter builds ScriptOptions.Default and adds references only to its own assembly and to the assembly that holds Console. It then imports a wider set of namespaces: System.Data, System.Drawing, Fenratra.Core.Utils, PaddleOCRSharp and PictureOcrCore.Tools. An import gives the script compiler nothing unless some referenced assembly defines those types. So a script that touches TextBlock, StringUtils, DataTable or Image can probably fail to resolve them, depending on what the default references already include.

I want to add a reference for each imported namespace by anchoring it on a known type: PaddleOCRSharp.TextBlock, Fenratra.Core.Utils.StringUtils, System.Data.DataTable and System.Drawing.Image. This is sturdier than loading assemblies by name or path, because the compiler checks the types and they follow the build output. Several other files also stop importing Fenratra.Core.Extract.Script, so I still need to confirm the base types those files use now live where the scripts expect them. A useful test is to run a script that uses all four types together and check that it compiles and fills ResultData.